A config saved by an older version of the plug-in loads as it is. Its privacy filter may be left on while set to store nothing, its tell tabs are not marked as named after the partner, and its old tab layout is kept, so none of the later schema's expectations hold. Saving also writes session-only tabs to disk. And while chat hiding is off, the plug-in keeps forcing the game's chat log visible, overriding the game's own hiding. Old configs should come up to the current schema and be saved that way. Saved files should hold only lasting tabs. Once the plug-in stops hiding the game's chat, the game should control it again.

Right now the constructor takes whatever GetPluginConfig returns, strips the tabs that should not survive a load, resets pop-outs, and seeds a default tab if none are left. It never checks Config.Version. A file from before schema 24, 26 or 27 therefore skips every step those versions introduced. The self-test step for the version-27 migration would probably also fail against such a file. I want one migration routine that runs only when Version is below 28. It should apply the steps in order, each gated on its own bound. Below 24, it turns off the privacy filter when StorageRule.ShouldDisableFilterOnV24 says the filter would store nothing. Below 26, it sets NameCameFromPartner on temp tabs and tabs with a set TellTarget. Below 27, it clears the tab list. Finally it stamps 28.

Ordering inside the constructor matters. Migration has to run before the load-time strip and before the default-tab seeding. A config below 27 loses its tabs and then gets seeded exactly like a fresh config. I save only after that seeding, so the file on disk matches what the session actually starts with. I save only when a migration happened, so a normal load does not write anything. Because this save goes through SaveConfig, I need to confirm that TabsListLock and Interface are ready that early in the constructor. Interface is assigned just above; the lock is probably a field initializer, but I should check.

SaveConfig currently hands the live Config straight to SavePluginConfig, so unpinned temp tabs get written even though they are meant to last one session. Stripping them from the live list is wrong, because the open session still uses them. Instead I save a copy with a filtered tab list. The copy comes from Configuration.WithTabs, which uses MemberwiseClone and swaps in the list filtered through TabLifecycleHelpers.ShouldStripOnSave. A shallow copy is enough here: it is only serialised and never mutated. I hold TabsListLock while filtering so the list does not change mid-enumeration. The same logic applies now that MainWindow saves on toggle and close: those saves must not leak session tabs either.

The per-frame call to SetGameChatVisible(!Config.HideChat) also fights the game. When HideChat is false, it forces the chat log visible every frame, even in situations where the game hides it itself. I will track whether the previous frame was hiding. The call then happens while HideChat is on, plus once on the frame it turns off, so the log is shown again. After that the plug-in leaves it alone. The field starts false, so a session with hiding off never touches the game's chat at all.

CustomAudioPlayer is resolved eagerly in the constructor only so it gets created. Meanwhile, MessageManager builds its own instance from an ILoggerFactory, which leaves two players. The host factory will now inject the singleton into MessageManager. The eager resolve then has no purpose, so only Commands stays resolved by hand, and the comment needs to reflect that.

Tests should cover the following. Save a version-23 config with the filter on and unknown channels not persisted, plus a tab named "old", then load it. The file should come back at version 28, the filter should be off, "old" should be gone, and the V27 self-test step should pass. Another test: after SaveConfig with an unpinned temp tab, the live list still contains it, but the stored config does not, and a restart keeps the pinned tell tab and the main window's closed state.